The four hold-period properties (ItemDetach, ServerDetach, TopicRead and TopicWrite) in this contracts class can only be assigned, not read. They should be readable as well. The setter rule must stay the same: zero is accepted, and a negative value throws ArgumentOutOfRangeException. Without this, callers cannot query the configured hold periods through this type.

Each of the four properties today has only a setter. The setter's sole job is Contract.Requires<ArgumentOutOfRangeException>(value >= 0), so -1 is rejected and 0 is allowed. This looks like a contract class under ComTypes, whose bodies exist to carry preconditions rather than to store anything. With no getter, the properties are write-only. If the contracted interface declares them as read/write, which I expect, the class probably does not even satisfy it. I'll add a getter to each property that just returns default(int). In a contract class that body is a placeholder and is probably never the real value.

I could also give each getter a postcondition promising a non-negative result, since the setter already enforces that. I'm not doing that here. It would bind every implementation to a promise the interface may not intend, so I'm limiting the change to making the properties readable. The setter checks stay exactly as they are. Tests should confirm three things: assigning -1 still throws ArgumentOutOfRangeException, 0 is still accepted, and a value set on a concrete implementation can now be read back.